In the property window, committing a numeric field whose input holds no fixed value throws instead of being ignored. Separately, when the net name box is filled from code, its change handler still writes the value back to the data. Both should stay quiet.

The numeric _fixValue reads _input.FixedValue.Value whenever _parent.IsSameHashCode holds. FixedValue is nullable, so an empty or unparsable input makes .Value throw. I want to check HasValue alongside the hash check and simply skip the write when there is nothing to commit. I prefer this to a default such as zero, which would silently overwrite the data. A test should commit an empty input and expect no exception and an unchanged value.

The net name setter uses a chained assignment. C# evaluates NetNameInput.Text = value first, and that raises TextChanged before LastValue is updated. The handler then compares the new text with a stale LastValue, sees a change and writes back, which contradicts the comment. Setting LastValue first and the text second gives the intended order. A test should set the value from code and check that TextChanged triggers no write.